When I open one of my own collections (for example "My Coins" from the Collections menu), the window acts like a print or summary view. The report manager panel comes up instead of the item detail, and the window is flagged as a virtual collection, so the coins I added don't load from the collection's own file the way they should. A real collection's window should show its items and detail. Search and the All/Selected Collections views should keep their current behaviour.

Right now `DisplayCollect_LoadA` sets `VirtualCollection = True` for every window title, not just the combined views in the preceding Select. When `UGBSearchC` is hidden it always makes `UGBReports` visible. The choice between the find routine and loading the header and value tables directly depends on `MySelectedSearch = "Search" Or SummaryOnly = False`. So a plain collection counts as "not summary" and goes through the find routine, like a detailed view, and it also gets the report manager. The bug comes from treating every caption as virtual.

I'll make `VirtualCollection` true only when `RealCollectionName` is "Search" or matches `"* Collections (*)"`. That pattern covers the four All/Selected Summary/Detailed captions without listing them again. `UGBReports` will then follow `VirtualCollection`, and the load branch will test `VirtualCollection` instead of `SummaryOnly`. That keeps one notion, "virtual vs real", driving both the panel and the data path. It also means summary views now use the find routine too, which I need to check still fills the summary grid. Two edge cases: a user collection whose name happens to match the pattern would be treated as virtual, and the Like test, unlike the summary checks, is not trimmed.

I'm also taking `LoadA` off `Handles MyBase.Load`. The hosting window sets the properties the load reads before it shows the window. I'll note that `Timer1_Tick` runs it once, probably so it runs after the window is up. I still need to confirm that `Timer1_Tick` in DisplayCollect.4.vb actually calls it once and only once. A test should open "My Coins" through `OpenCollection` after adding coins, and check that the grid shows them and `UGBReports` is hidden. It should also check that "Search" and a summary caption still get their panels.